The user control that hosts the default device info property grid does not compile. It imports a device service namespace that no longer exists, and it passes the last constructor argument of DefaultDeviceInfoGridManager by a parameter name that the constructor may no longer declare. The control should build again and still create the grid manager with that flag set to false, as it does today.

The control imports Zallanex.OFS.OFSC.Services.DeviceService, but nothing in it appears to need that namespace, and it probably no longer exists. Other files in the same cleanup drop imports of Server, Messaging, Project, Validation, Localization, Device and Logging for the same reason. I still need to check that no type here resolves only through that import. In two places, the lazy creation before PopulateGrid and the creation before ChangeContext, the code builds DefaultDeviceInfoGridManager and passes false as the named argument isDefaultDeviceInfo. If that parameter has been renamed, the named argument breaks the build.

The simplest fix is to pass false by position. That keeps the same value in the same slot and no longer depends on the parameter's name. It only works if the constructor still takes three arguments in the order grid, template, bool, so I need to confirm that signature. I could rename the argument to match the current parameter instead, but that ties this call to a name that may change again, and the argument was never optional. A test should check that both paths still create a manager with the flag false, and that ChangeContext still receives configService.DeviceTemplate.